The test helper that registers simulated Bluetooth devices hardcodes the class-of-device value 526084. The console demo does the same. Both should use the value the connector itself treats as a classic dive computer, so the test fixtures cannot drift from production and readers know what the number means.

The test helper in DeviceCommunication.Tests builds a SimulatedDevice through SimulatedBluetooth.AddDevice, setting address, name, pin and paired state, and sets ClassOfDevice to the bare literal 526084. Nothing in the file says what that number is or ties it to the code under test. If the connector's idea of a classic device's class ever changes, these tests would register devices the connector no longer recognises. The failures would be confusing. The matching sweep elsewhere replaces magic numbers, such as error codes and the SLIP end byte, with named constants. Here the natural source is Windows10DeviceConnector.BT_CLASSIC_CLASS_OF_DEVICE.

I reference the connector's constant rather than declaring a local one in the test, because a local copy would just move the duplication. That means adding a using for SELNOTOR.DeviceCommunication.Connection.Windows10. The console demo gets the same substitution. Behaviour should be unchanged, provided the constant holds the same value as the old literal, and the existing tests covering classic devices should still pass.